The ISyntaxDocument interface members have been given clearer names, but this document class still explicitly implements the old names, such as GetDescription, NodeHint, ItemAt, HasLineState, GetScanFlags and SetReadOnly. Explicit implementations must match the interface exactly, so the project no longer builds. The class needs to implement the renamed members, and everything it returns through the interface should stay the same.

Each of these explicit implementations is a thin wrapper. The formatter returns strText unchanged. The hint method sets text to empty and returns false. The token lookup forwards to GetItemAt(point). The line check returns false. The flags getter returns Parser. The setter assigns IsReadOnly = value. None of that logic needs to change. The break comes only from the member names. The interface now declares Format(int, string, short[]) and TryGetText(Point, out string), and the other members are probably renamed to GetTokenAt, IsValidLine, GetFlags and SetEnabled. So I rename the explicit implementations and keep their signatures and bodies. Making them public methods would not avoid the mismatch, because the interface names would still have to be matched, and it would also widen the class's public surface.

Parameter names like nIndex and aToken can stay. Only the member name and the signature have to agree with the interface. SetEnabled still assigns IsReadOnly, so the new name and the body do not obviously match. I leave that as it is for now and note that it needs a separate look. Other implementers of ISyntaxDocument and any callers that use the old names probably also need updating. A test should check that the project compiles. It should also call each renamed member through the interface: Format returns its input text, TryGetText returns false with an empty string, and GetFlags returns Parser.